A storage unit cannot be taken off an inventory counting today. If one was counted by mistake, the unit, any units nested inside it at any depth, and everything counted in them stay on the counting. Counted lines of a batch- or serial-managed item also cannot be removed one batch or serial at a time, because deletion only works for a whole item at a place. Users need both removals so they can correct counting mistakes without rebuilding the counting.

The shared base for counting actions has a `Place` condition that matches code, item type, item code, warehouse, bin and unit. `DeleteNonManagedItemAction` deletes every item line matching `Place`, with nothing about batch or serial. The action that moves a unit builds the set of nested units inline. It loads all 'SU' lines of the counting once, then keeps adding units whose `U_MasterSU` is already in the set until the set stops growing. Removing a unit needs exactly that walk, so I'm lifting it into the base as `UnitsWithin` and having the move action call it. A second copy would drift. The loop stops even if the master links form a cycle, because the set only grows and is finite.

For item lines I'm adding `DeleteLines`, which adds `COALESCE("U_DistNumber", '') = @p6` to `Place`. One batch or serial can then go on its own. `DeleteNonManagedItemAction` passes "" for the dist number, so it now only touches lines with no batch or serial. That should be the same thing for a non-managed item. Its unit parameter becomes optional and defaults to loose stock, because `suCode ?? ""` maps null to no unit. The argument order matters: the unit is @p5 and the dist number is @p6.

The new unit-removal action deletes every line whose `U_SUCode` is in the nested set. That covers the unit's own line and the item lines inside it. Tests should pin down the following. Removing a parent unit clears grandchild units and their contents but leaves sibling units alone. Deleting one batch leaves the item's other batches. Non-managed deletion still works for loose stock and for stock inside a unit. Moving a unit still moves its nested units.